The school admission test admits students and searches them up again, but it never checks student photos. Bulk photo import from the Student Photo folder, and showing that photo on the admission form, can break without any test failing. The test should import a photo for the first admitted student and confirm the admission form displays it.

At present the test admits A0000001 and A0000002 and checks the fee status of the second. It then searches for the first student on the admission form and checks the name before moving on to update. Photos play no part. I want to cover the path a user really takes. First they drop numbered images into the "Student Photo" folder under AppPath. Then they run Photo Insert for a class, and the admission form's photo button shows the stored picture. I will make the image myself with a small 20×20 Bitmap saved as 1.jpg. That avoids shipping a fixture file, and the name 1.jpg is meant to match A0000001.

Next the test opens frmBulkPhoto through mnuPhotoInsert, sets class "I" and file type "JPG", presses cmdGo and closes the form. Back on the admission form, after the existing search, it presses cmdPhoto. It then asserts that PictureBox11 is visible and that its Image is not null. The check on Image matters because visibility alone would pass even if no photo loaded. I still need to confirm two things. One is that the bulk import really maps 1.jpg to A0000001 for class I. The other is that the directory is created before import, so a fresh AppPath works.